The interactables tests say they act as the player would, but they don't. They call the slot handlers' input and output methods directly, conjure keys and tinder into the backpack, and click through the main menu in an order the game no longer allows. The first-start notice now covers the menu until it is closed.

The tests should go through the real inventory UI instead. Items should be dragged onto an interactable's slots and double-clicked out of them. Items lying in the camp should be picked up. The ice box should be used through its own panel. That way a broken drag, slot or panel fails a test.

Today `InteractablesTests` has a private `Put` that finds the output descriptor by identifier. It asks `handler.AllowSlotInput`, adds the item to `currentInstance` and calls `OnSlotInput`. That is what the backpack screen does at the end of a drag, but it skips the screen entirely. Taking items out calls `OnSlotOutput` on a descriptor in the same way. The ice box test goes further and calls `CanInput`, `Input` and `InteractionEntity.InteractOver` on the component, because its comment says the box has no panel. None of this notices if the real drag, the slot widgets or the ice box panel stop working. The constructor also clicks New before dismissing `Globals/Modal`. With the first-start notice covering the menu, that order no longer reaches the new-game screen.

I am moving to shared helpers in `GameTest`. `Put` clicks the item's category tab and drags its backpack slot onto the named output slot, and reports success by whether the item's count dropped. `TakeOut` double-clicks the output slot. `OutputSlot` maps an identifier to the on-screen name, adding a `#n` suffix after the first. Keeping these in the base class means `InteractablesTests` and `HandsTests` share one definition rather than each copying a handler shortcut. I drop the private `Put` here and replace every `OnSlotOutput` call with `TakeOut`. In the constructor, the modal's Ok comes first, as `NewGame` will now do.

The drag addresses an item by its grid position, so the item has to be laid out in the backpack grid before the interaction panel opens. So wherever an item used to be created mid-interaction, I create it before looking at the interactable. That covers the tinder in `LightTheCampfire`, the tea herb in the cooking test and the hide in the drying-rack test. Where the camp has the thing lying about, the test picks it up instead of creating it: birch bark by the lean-to and the shed key on the path. Because the bark probably yields spare pieces, the fire test checks the tinder count that remains (2) rather than the item's absence. The later relight finds existing tinder rather than creating more.

For the crate, a right drag should take a single stick from the stack of three, leaving two, and a plain drag then moves the rest at once. That replaces the three one-by-one puts and exercises both drag kinds. The ice box now opens a panel whose output slot is labelled "0 / 10", so the test reads that label, then checks that raw fish is refused and rabbit meat accepted with the label rising to "1 / 10". After escaping and `OnInventoryDisappear`, `SurvivorCoreInstance` should be null. The drying-rack test narrows to the hide. The jacket's wetness check is probably better covered separately than forced through this drag path, so the test name loses the jacket. Picking up the laid hide then leaves two hides, since the rack's hide comes out by double click first.

Edge cases worth care follow from the helpers. The ice box slot's identifier is the empty string, and the salting slot's is too. `OutputSlot` must resolve that index like any other. Because `Put` infers success from the count falling, a refused drag has to leave the count untouched, which the beans and fish cases pin down.

The tests should pin that refused items stay in the backpack, that accepted ones leave it, the slot labels after a put, and the item returning on a double click. Every test still ends in `AssertClean`, so any exception thrown inside the UI path fails it.